The HUD and loot tests check music and sound-effect volumes but never whether the sounds actually play. A fade or pickup could be silent and the suite would still pass. The tests should confirm that in-game music and pickup effects really start playing, with realistic audio sources.

Right now the HUD test asserts that the InGameMusic volume equals Cam.inGame_v exactly and that inGame_v is above 0.9. That only proves a number was copied, not that the music is playing. I want to add an isPlaying check. I also want to compare the volume against Mathf.Min(Cam.inGame_v, 1), because a real AudioSource volume tops out at 1. The fade value can probably climb past that, so the exact equality is fragile. I'll put the volume assertion after the inGame_v check so the clamp reads in order.

For isPlaying to mean anything, the scene setup has to tell apart sources that start by themselves from ones that must be triggered. So the Sound helper takes a playOnAwake flag that defaults to false. The music, ambient, torch, burst, explosion and bolt sources set it to true, and MenuSFX stays off. The loot test pins down that the health pickup effect keeps volume 0.5 and is playing.